The encyclopedia (Zukan) button on the hunting screen jumps straight into one area's cat collection, so players cannot choose an area first. It should open an area selection screen that remembers which page and area the player was on when they come back. Also, release builds skip the splash screen and open the title directly; they should show the splash first.

Right now the Zukan handler in Hunting calls ChangeScene(Scene.Collection). AppMain then builds it with Collection.Load(m_CollectionAreaNum), which always opens a single area. I'm adding a new area-picker scene to the Scene enum and to the load switch. That scene's script exposes m_PageNum and m_AreaId. When the scene is left, I save its page into m_CollectionAreaPageNum and pass it back into the scene's Load. The area picked is zero-based, but Collection.Load expects the one-based number already kept in m_CollectionAreaNum, so I store m_AreaId + 1. Because of that, the existing Collection scene keeps working unchanged once an area is chosen. The picker shows area artwork, so I'm adding a small static LoadAsset helper that loads a Texture2D from Resources. Callers have to free it with Resources.UnloadAsset, and I'll note that in a comment rather than cache textures in AppMain.

Separately, the non-development start path probably falls through to the else branch, which opens Title. I'll point it at Scene.Splash and let the splash hand over to the title. A start test should check two things. A development start lands on Title with the debug overlay and the data tables loaded. A release start is on Splash, reaches Title after a few seconds with no splash left, and reports no errors.